GetEmailValue returns the wrong text, or throws, when the element name appears elsewhere in the string, such as inside another tag name or in the content itself. It should return exactly what lies between the opening and closing tags for that element, and fall through to the existing else path when they are missing.

Right now GetEmailValue splits strValue on the bare node name with RemoveEmptyEntries. When there are more than two pieces, it takes the second piece and trims one character from the front and two from the end. That only works if the name occurs exactly at "<name>" and "</name>". Any other occurrence, such as a longer tag that contains the name or the name inside the value, shifts the pieces, so the wrong slice comes back. A short piece can also make Substring throw. RemoveEmptyEntries can drop pieces too, which changes how the array is indexed.

I will search instead. I find "<name>" with an ordinal IndexOf, then find "</name>" starting after the open tag. The value is the text between them. If either tag is missing, the method takes the existing else branch. A test should cover an empty element, which gives an empty string; a value that contains the node name; a missing closing tag; and a look-alike tag that appears before the real one.